The worker projects still compile against the script contracts in Octopus.Shared.Contracts. Those contracts now come from Octopus.Tentacle.Contracts, and there the isolation levels have different names. The worker code needs to build against the Tentacle contracts and keep the same mutex behaviour for every script it starts.

Across the worker, files import Octopus.Shared.Contracts to get StartScriptCommand, ScriptIsolationLevel and related types. In this SSH file, the health check builds an "exit 0" command with ScriptIsolationLevel.NoMutex and a HealthCheck mutex timeout. The comment nearby is about not being blocked by a long-running deployment that holds the script mutex. Once the contracts come from Octopus.Tentacle.Contracts, the old enum member names probably no longer resolve. I need to switch the using and map the members: NoMutex becomes NoIsolation, and elsewhere Mutex becomes FullIsolation, as in the Calamari extraction command.

I could alias the old namespace or keep a shim enum, but then the same concept would have two names and a translation layer. Replacing the usings everywhere is a mechanical change and easy to review. The point to watch is the meaning: NoIsolation has to keep the health check free of the mutex, and FullIsolation has to keep extraction exclusive. A test should check the isolation level on the health-check command and on the extraction command.